When a call such as GetComments fails with a 401 and the token refresh hands back the same token, the wrapper quietly returns null or a default instead of reporting the failure. Callers cannot tell an authorization failure from an empty result. The original error should surface instead.

The wrapper in Solvorio.AccessControl catches a failure and calls a helper that refreshes the token. That helper assigns RefreshTokenMethod() to AccessToken, and the setter writes through to the wrapped strategy. It then returns whether the token changed. When it returns false, the calling method skips the retry and falls through with its default. GetComments, for example, returns a null list. This swallows a real 401 whenever the token provider hands back the same token, which is the case where retrying is pointless and the error matters most.

I'll make the helper return true only when the token actually changed. Otherwise it drops through to the existing rethrow of ex, so the original failure propagates. I'll keep "throw ex", even though it resets the stack trace, to keep this change narrow. The comment in GetComments about when comments stays null has to change, because it will then be null only if the wrapped strategy returns null. The other wrapped methods that rely on the false return probably need checking so their comments match too. A test should pin down two things: with an unchanged token after a 401, the call throws instead of returning null; with a changed token, it retries once with the new token.